The offline tests never check how the game behaves when its backend can't be reached. Every test runs against a live local game server, so nothing covers what happens if the server is down. Add a test where each scene that talks to the server sends its request and gets no answer. The test should confirm the game doesn't crash and doesn't move to another scene. This should hold for login, registration, room creation or cancel, battle start, battle result, and the battle list.

Right now the static constructor of Server picks a free loopback port by briefly opening a TcpListener. It starts a GameServer on that port and points GAME_SERVER at it, so every test gets a live backend. The port-picking logic is stuck inside that constructor. I want to pull it out into a public FreePort method that returns a port nothing listens on. The constructor can keep using it, and a test can also use it to point GAME_SERVER at a dead address. The alternative is stopping the shared GameServer, but that would break the other tests that depend on it, so I'll leave it running.

The test saves the current GAME_SERVER value, swaps in the dead URL, and restores the old value in a finally block so later tests still reach the real server. It then drives each server-bound action. It logs in as alice. It registers twice, once without the account toggle and once with it. It cancels in scene 1 and starts a battle in scene 2. For scene 3 it seeds Room.card with a full suit so BattleResult has cards to send. In scene 5 it puts "1" in the first list entry's label before clicking the ask and list buttons.

After registration the test asserts the player is still on scene 0. It asserts scene 3 after BattleResult and scene 5 after ListButton. A thrown exception would also fail the test, so it covers both no-crash and no-transition. Whether each scene's code handles a refused connection gracefully still needs a look.